In-game tutorial guides come back every time a level is replayed. Finishing a home-screen guide, such as the level-12 treasure map guide, also overwrites the saved in-game guide progress. Each in-game guide should show only once, and home guides should not disturb that record.

Right now ShowGuide checks only the debug hideGuide flag and then shows whatever guide it is asked for. It never looks at finishLevel, so an in-game guide for an already-guided level shows again. The finish path sets finishLevel to currentGuideID+1 and saves GuideFinishLevel whatever the guide type. So closing a home guide, whose ID is probably just the home level number, moves the counter that is meant for in-game guides.

I'll make the counter belong only to in-game guides. ShowGuide returns early when the type is InGame and the level is below finishLevel, after the hideGuide check. The finish path saves only when currType is InGame. I'm not gating home guides on finishLevel, because they would then share a counter with in-game guides and one would hide the other. How home guides avoid repeating still needs a look where they are triggered. Tests should cover three things: the level-12 home guide appears after a win, Continue clears the canvas, and it does not come back. They should also check that hideGuide suppresses both kinds.